When the user cancels the question about factory parameters during a save/send to the device, the display pops up a message box reading "Cancel" as if it were an error. Cancelling should be treated quietly, like the existing dialog cancel, with nothing shown and the window not closed.

Today the handler calls CurrentDevice.Save() and treats two control exceptions specially. A message of "OK" means nothing is left to send and counts as sent. A message of "Retry" means Save's dialog was cancelled and counts as not sent. Any other exception goes to MessageBox.Show. Save probably also throws an exception with the message "Cancel" when the user cancels the factory parameters' question. That falls into the general catch, so the user sees a box saying "Cancel" after choosing to cancel.

The smallest fix is to add "Cancel" to the filter on the control-exception catch. The existing assignment sent = e.Message == "OK" then yields false for it, so closeAfter does not close the window. A separate catch would only repeat that logic. I also update the comment to list the third control message. It is worth checking Save for any other control messages. A test should pin down that a "Cancel" from Save shows no message box and leaves sent false, while a genuine failure is still shown.